When an export creates points from the selected position column, any invalid observations are skipped. After that, the remaining points no longer line up with the table rows. As a result, a point can get the description from a different row's first column, and it can get an elevation from a different observation. This happens whenever the position column or the elevation column contains invalid entries. Each created point should take its description and elevation from the row it actually came from. A row whose elevation is invalid should give an empty elevation, and a missing row should give an empty description.

At present the code builds the `pos` list by filtering `InterpolatedObsevations` with `IsObsValid()` from either the `Geographic2DFormatter` or the `EventObservationFormatter`. It builds the elevation list by filtering the elevation formatter the same way, on its own. Inside the loop, `index` is the position within the filtered `pos` list. That same `index` is used for `elevations[index]` and for `Rows[index][0]`. The existing comment admits it assumes the filtered positions line up with `Rows`. Once an invalid position is dropped, every later point shifts down by one, and it picks up the previous row's description. Elevations fail separately, because dropping invalid elevations shifts them by a different amount, so a point ends up paired with the wrong height.

My fix is to carry each valid position's original index next to it. I do this with the indexed `Select`, which gives a parallel `rowIndices` list. I then leave the elevation list unfiltered and check validity at lookup time. With this, both lookups use the row index and not the filtered index. I considered matching by time instead, but the comments describe a row-index contract, and rows are the unit the user sees. Keeping `pos` as a plain list also leaves the confirmation count and the progress loop as they are. The confirmation count still reports only valid positions.

There are edge cases to guard. A row index at or beyond `elevations.Count` gives `Length.Empty`, and so does an invalid elevation in that row. A row index at or beyond `Rows.Count` gives an empty description and no longer throws. I am assuming that `Rows` and the formatters' observation lists share ordering. That assumption probably holds, but it needs a look. A test should use a position column with an invalid entry in the middle and an elevation column with an invalid entry in a different row. It should then check that each created point has its own row's description and elevation, and that the invalid elevation row yields an empty length.